Several helpers, including GetResource and StopTimer, probably read no instance state yet are still instance methods called through this. That obscures which calls depend on the object. They should be static members called as such, with behaviour unchanged.

In this handler, the image-document branch calls this.GetResource(128196) twice: once in the check that leads to LoadSettings, and once in the check that leads to TryOpenDocumentCore on ItemBz. The editable branch calls this.GetResource(128234) before CommitEntry. First I need to confirm that GetResource touches no fields and is neither virtual nor overridden, because either would rule out making it static. Once it is static, C# rejects calling it through this (CS0176), so every qualified call has to drop the qualifier. That is why I am editing these call sites instead of leaving them alone. The same applies to StopTimer in the timer code, where both calls on ItemBy become unqualified. StartTimer and SetTimerInterval keep this, and so do MatchesFilter and HasSavedSettings here.

The same resource ids and conditions are passed, so routing should not change. I should still search the project for any remaining this.GetResource or this.StopTimer calls. A test should confirm that a matching filter still reaches LoadSettings or the ItemBz path for image documents and CommitEntry for editable ones.